The door-opening check in KapiAc5's Update compares the level-finished flag against a throwaway local set to true. That is hard to read and easy to misread. The condition should state plainly that the doors open only after exactly five presses while the level is not finished.

Right now Update declares a local `kullanilsinmi` set to true on every frame. It then tests `Kontrol5.dugmesayisi == 5 && Kontrol5.bolumbitti != kullanilsinmi`. If `bolumbitti` is a bool, that is just "not finished", and the comment above the check already says so. The indirection only makes a reader wonder whether the local ever changes, and it never does. I'll drop the local and negate the flag directly with `!Kontrol5.bolumbitti`.

Behaviour stays the same: exactly five presses, and the flag must be false, before the door animations play and the menu background renderer is enabled. I should confirm that `bolumbitti` really is a bool, because the `!` form depends on that. Only this file changes, so any similar checks elsewhere are worth a look. A test should pin down that the doors open only when the count is 5 and the flag is false, not at 4 or 6, and not when the flag is true.